When a stereotype is bought and the progression unlock screen shows newly unlocked places, any queued location key that has no row in the places table still uses up one of the four slots in a batch. The first batch then shows fewer real places than it should, and the rest get pushed to a later Continue tap. Keys without a place should be skipped entirely, so every batch shows up to four real places at full size with their names.

The batching loop in ProgressionUnlockScreen takes keys from the front of locationsToUnlock until it runs out or reaches 4. It only builds, parents and populates an unlock item when the key resolves to a places row. But count is incremented after that block, on every pass, so a key with no place still takes a slot. The loop that follows runs up to count, and the existing comment even admits this leaves fewer populated items. That is the bug. A key queued ahead of a stereotype's new places pushes one real place out of the first batch.

The simplest fix is to increment count inside the branch that actually populates an item. Unresolved keys are still taken off the queue, because the loop removes each key it reads either way, so the loop still ends. I'll update the comment to say such keys are dropped and do not count. I would rather not filter the queue when keys are added, because the batching loop is where the lookup already happens.

The test belongs in the existing stereotype-purchase flow. Before clicking buy, I queue a bogus key with AddLocationUnlock and record unlockedPOIs. After the purchase, I check that the type added exactly four places and take their display names through GameText. Then, while tapping through the screen, I capture the first set of items in locationItemGridRT that are at full scale and compare their texts with those four names. This shows the bogus key neither takes a slot nor shows up, and that each shown place grew in to full size.